Every TraceSection shares a single, process-wide listeners collection. Whichever section is read last decides what every other TraceSection instance reports and writes. For example, when a separate configuration file is opened and read, the listeners of the application's own section change with it. When such a section is saved, it writes whatever collection was read last, not its own. Each section needs to keep its own listeners, still fall back to its parent configuration when its element is empty, and save exactly what it holds.

Right now `_listeners` is a static field on TraceSection. `Listeners` returns it, and `SerializeElement` writes it. `DeserializeSection` only assigns it when the element is not empty, so an empty element keeps whatever some earlier read left behind. That could be a section from an unrelated file. The existing comments already admit the sharing: "every TraceSection instance returns the last collection any of them read." Making the field an instance field fixes the cross-talk but opens two new gaps.

The first gap is the empty element. It should inherit from the parent configuration, not from a random previous read. The configuration system calls `Reset(parentElement)` before deserializing a section, so I override it and copy the parent TraceSection's collection there. If there is no parent, the field stays null.

The second gap is saving. `SerializeElement` runs on a copy that the framework builds through `Unmerge`. An instance field would be empty on that copy, so I override `Unmerge` to take the collection from `sourceElement`. The save path can still write null if nothing was ever read, and I keep the comment saying so. Keeping the static field and clearing it per read would still leave live instances sharing one value, so that is not an option.

TraceReceiverSection has the same static pattern with `_config`, so it gets the same treatment. A test should load the application's own section first, then read and save a separate file, and then assert that the first section still reports its own entries and not those of the later read.